Two test files each carry their own copy of the same chattr +i / -i sequence, which makes a file impossible to write or delete, the way a file locked on Windows behaves. Tests that need a locked file should get this from a single shared helper. That keeps them short and consistent, and puts any fix to the locking in one place.

Right now this test builds a forward-slash path from PathInfo.DatabaseFile, runs chattr +i on it, clicks cSave inside a try block, and runs chattr -i in the finally block. The expand-cache test has the same sequence for a file it writes into PathInfo.ExpandDir. This duplicated block is the only reason either file needs System.Diagnostics. I'm moving the logic into TestUtil as WhileLocked(path, action). The helper does the slash replacement, the lock, the try/finally unlock, and runs the callback in between. I prefer a callback over a disposable lock object because it keeps the unlock in the same finally block with nothing extra for callers to manage.

The behaviour has to stay exactly the same. The file must be unlocked even if the action throws, or later cleanup fails. After the change the Process import is no longer used here, so I drop it. The assertions that follow stay as they are: DialogResult stays None after the locked save, and then a normal save succeeds. They already pin this down.